Laser ray muzzles that have exactly one child break the ray controller. Showing or hiding the rays, and updating their positions, reads a second child that isn't there. A muzzle should work with no child, one child, or two, touching each child only when it exists.

In LaserRayController, the loop over `rays` that toggles visibility guards only on `t.GetChildCount() > 0`. Once that passes, it calls `t.GetChild(1)` unconditionally. The position-update loop does the same. The `!= null` check on `GetChild(1)` doesn't help: in Unity, asking for a child index beyond the count throws rather than returning null. So a muzzle with a single child fails in both places. The old comment even admits the code assumes two children.

I'm adding a `GetChildCount() > 1` check in front of each `GetChild(1)` access, in both the show/hide loop and the position loop. I'm keeping the existing structure rather than rewriting it as a loop over all children. That's because child 0 and child 1 get different treatment in the position update: one gets `t.position`, the other gets `position`. I'll also reword the comment so it states that zero, one or two children are valid.

A test should cover three muzzle shapes: no children, one child, and two children. For each, toggling show and updating positions should succeed without exceptions. Where a second child exists, it should still be toggled and moved.